The AprovacaoBO class has a misspelled private field: `usuarioSoliciante` is missing a "t" and does not match the `UsuarioSolicitante` property it backs or the `idUsuarioSolicitante` field next to it. Please fix the spelling so the names line up. Searches for the field and reading the code then work as expected. Behavior must not change.

The class caches the requesting user in a private field named `usuarioSoliciante`. The `IdUsuarioSolicitante` setter clears it when the id changes. The `UsuarioSolicitante` getter fills it lazily from `repositorio.Usuarios.Consulta`, throws if nothing is found, sets the user's `Repositorio` when it is null, and returns it. The only problem is the typo in the field's name. The property and the id field are spelled correctly, so the mismatch is confusing, and a search for "Solicitante" misses the field.

I'll rename the field to `usuarioSolicitante` at its declaration and at every use: the reset in the setter and the lookup, null check, repository assignment and return in the getter. It is private and nothing about the public surface changes, so outside code should not need edits, though a quick search for the old spelling elsewhere is worth doing. Nothing here needs a new test. Existing tests covering the lazy load and the reset after an id change should pass unchanged.